The pelvis weld code in RefPoseCalibrator uses two local names that are confusing. The world-space rotation variable has a doubled frame suffix. The 90° quaternion is named as if it held Euler angles, and it is capitalised like a property rather than a local. Anyone reading the Hazel-to-MuJoCo conversion has to stop and work out what each value really is. The names should say plainly what the values are, and the weld pose that is computed must stay exactly the same.

The calibration step takes the reference pelvis world translation and adds PelvisPositionOffset_Hz. It builds a rotation offset from PelvisRotationOffsetEuler_Hz by composing Z, Y and X angle-axis rotations, then left-multiplies that offset onto the bone's WorldRotationQuat. The result is stored in worldRotW_Hz_Hz, but it is a single Hazel-world rotation, so the doubled "_Hz_Hz" suffix is wrong. It also breaks the pattern set by worldPosW_Hz next to it. After the axis conversion to MuJoCo, a fixed 90° rotation about Z is left-multiplied on. That local is called PelvisOffsetEuler, yet it is a quaternion and not Euler angles. Its PascalCase also makes it look like a member, and it sits beside the real member PelvisRotationOffsetEuler_Hz.

I plan to rename the first local to worldRotW_Hz, matching worldPosW_Hz. The second I will call pelvisYawOffset, because the existing comment says it applies an extra 90° about Z in the MuJoCo world frame. I considered moving the 90° into a named constant or folding it into axisRot. Either would change how the rotation is composed and goes beyond a naming fix, so I am leaving the math alone.

Both names are method locals. Only the declaration and the one use of each inside this block need updating: the mjRot computation and the left-multiply before WeldBody. Nothing outside the method should be affected. There are no edge cases, because no value or multiplication order changes. Any test should pin down that the position and rotation passed to WeldBody for a given reference pose are identical before and after the rename.